In the list view's mouse handler, the local variable holding the date picker that opens from the "from" or "to" date box is named `japick`. The name is cryptic and its meaning is unclear, which slows down anyone reading or maintaining this code. It should get a plain, descriptive name. Behaviour must not change at all: the same picker opens in the same place with the same event wiring.

In list view, a left click does one of three things. If it lands in `fromDateRect` or `toDateRect`, the handler creates a `DatePicker` and places it in screen coordinates just below the matching icon rectangle. It then subscribes `FromPicker_DateSelectedEvent` or `ToPicker_DateSelectedEvent`. If it lands in `btnOkRect` and `ConfirmEvent` has subscribers, the handler raises `ConfirmEvent`. A picker is only shown if one was created. The variable for that picker is called `japick`. The name says nothing clear, and the comment above it already speaks of "the picker", so `picker` reads naturally and matches the type.

This is a rename of a local variable only, so I change every use inside this block: the declaration with its null initializer, both construction branches, the `Location` and `DateSelectedEvent` assignments, the null check, and the `Show()` call. The variable is scoped to this `if` block, so nothing outside it can depend on the name. I have to confirm that no other local or member named `picker` is in scope here, because the new name must not shadow or collide with one. The compiler would catch a collision, but silent shadowing of a field is worth checking by hand. No test is needed beyond the existing behaviour: clicking each date box still opens a picker below its icon with the right handler, and clicking OK still raises the confirm event.